When the connection edit dialog opens in edit mode with no connection to edit, it fails. Setting up the "make default" checkbox and saving on OK both read the original connection's name. The dialog should instead behave like a new connection, and OK should store what the user entered.

ConnectionForm takes a connection and an edit flag. In edit mode, SetDefaultConnectionChkBox reads this.orginalConnection.Name to compare it against the controller's CurrentConnectionName. EditConnection also reads that name so it can remove the old entry before adding the new one. If the caller passes null with edit mode on, both places dereference null. The first one probably fails while the form is still being built. I could reject null or force new mode at the constructor. Guarding only the two reads is the smaller fix. For the checkbox, a null original falls back to the new-connection rule, which enables it only when connections exist. In EditConnection, the new connection's own name takes the place of the missing original. RemoveConnection then clears any same-named entry, so Add won't throw on a duplicate key. I still need to check that RemoveConnection copes with a name that isn't present.

The test starts a new user with an open document and builds the form through reflection with the arguments null and false. I'm unsure which constructor parameter the false sets, and that needs a check. The test fills in "Lab" with server TRIDENTSQL and clicks OK. It then asserts that UserData.Connections["Lab"] has that server name.